In the scene setup code, a few local variable names are misleading or misspelled. The material loop that tints the Hull_N and Wood_rig_N materials uses a variable called mat1, which implies a second material that never exists. The random cloud rotation variable is spelled currusRotate instead of cirrusRotate, next to cirrusLimitXZ and cirrusNum. These names slow down anyone reading or searching the file. The same kind of naming cleanup is happening in other parts of the project. Please rename these locals so they read correctly. Scene construction must behave exactly as it does now.

The material section of SceneBuilder walks Resources paths "Materials/Hull_" + i, then "Materials/Wood_rig_" + i. It stops at the first index that loads null, and it sets "_Color" to colorW on every material it finds. Both loops reuse one Material local named mat1. The "1" suggests a mat2 somewhere, and there is none, so mat is the honest name. Farther down, the cirrus spawning picks a single base rotation, UnityEngine.Random.Range(0, 360). Each cirrus instance adds its own Range(0f, 20) jitter on top of that base. The variable holding the base is spelled currusRotate, a typo that breaks any search for "cirrus".

I want pure renames here and nothing else. The comment above the loop already says that a gap in numbering stops the walk. I'm not turning the two loops into a helper or changing how they end, because that would change behavior and belong in a separate task. The rename has to cover every use. For mat1 that means the declaration, the while condition, the SetColor call and the reload in both loops. For currusRotate it means the declaration and its one use inside the Rotate call. If I miss one, the build fails, so the compiler will confirm the rename is complete. Neither name is public, so no other code depends on them.

Other files are getting the same kind of tidy-up: rand becomes oldSeed, ui becomes s, elapsedTime becomes timeLeft, and ops becomes areaBounds. These changes should look consistent with them. The only test that matters is that behavior is unchanged. Hull and Wood_rig materials should still get colorW, and cirrus clouds should still share a base rotation with per-cloud jitter. A compile and a quick look at a generated scene should be enough to confirm that.